The "decrease" and "gift" buttons on the order screen each carry their own copy of the same steps. Each checks the order, insists a line is selected, caps the entered amount at the line's quantity, calls the data layer and reloads the order. Only the data-layer call differs. The copies can drift apart, so a fix to one may never reach the other. I want both buttons to share that logic, with behaviour and messages staying exactly as they are today.

Today btnDecrease_Click and btnGift_Click do the same work. Each returns early if CheckOrder fails. Each shows "Lütfen Bir Ürün Seçiniz!" when gridViewOrder.FocusedRowHandle is below zero. Each takes the smaller of spinAmount.Value and the focused row's gridColumnAmount as a float. Each then passes _CommerceID, the row's gridColumnCommerceDatailID, _TableID, that amount and Session.AccessKey to a static method on DataAccess.Commerce.Commerce, and reloads with LoadOrder. The only difference is SetTableIDAmount versus SetTableIDGift. I'll move the body into one private helper that takes the call as a Func<int, int, int, float, string, int> and have both handlers pass their method group. Both methods probably have that exact shape and return an int that is ignored here, but I still need to confirm their signatures, or the method groups won't convert. The return value stays unused.

I prefer a delegate to a flag or enum switch inside the helper. A switch would keep the branch on which call to make, and adding a third button would mean touching that switch. The order of steps stays the same, so the cap of Math.Min against the line amount still holds. No data call happens when nothing is focused, and no reload happens when CheckOrder fails. A test should confirm that, for both buttons, an unselected row produces the message and no call, and that an entered amount above the line's quantity is clamped before the call.